The PinView control's public length property is spelled "PinLenght", and so are its bindable property, the private previous-length field, and several comments. Anyone using the control in XAML or code has to type the misspelling. It looks careless in a reusable control and is easy to get wrong. The property should be spelled "PinLength" everywhere: in the bindable property and its identifier field, in the setter logic, and in the comments that refer to it. Views and code-behind that use the control should use the corrected name as well. Behaviour must not change.

Right now PinView registers PinLenghtProperty with nameof(PinLenght), typed int, default 1, and a PropertyChanged callback. That callback writes the new value back into PinLenght and calls CreatePinView to rebuild the digit boxes. ClearEntryWithCounter loops from the given index while i is below PinLenght. A private prevLenght property carries the same misspelling, and the comments in the Pin setter, in ClearEntryWithCounter's summary and in the constructor all say PinLenght. Because the bindable property's name comes from nameof, the registered name is the misspelled string. Any XAML that sets the attribute has to match it exactly.

I want a plain rename and not an alias. The control could keep the old property as an obsolete wrapper around the new one. But a second BindableProperty registered under another name would split the state, and nothing in this control calls for backward compatibility. So I'm renaming the static field to PinLengthProperty and the CLR property to PinLength, keeping nameof so the registered name follows. I'm also renaming prevLenght to prevLength and fixing the comments. Type, default value and callback all stay as they are, so CreatePinView and the clear loop behave exactly as before.

The rename is only complete once every consumer is updated. XAML that sets PinLenght on the control would probably fail to compile under XamlC, or fail at runtime if the file isn't compiled. So I need to search every view and code-behind for the old spelling, including the page whose PropertyChanged handler comment mentions the length being set to 6. Code that compares the PropertyChangedEventArgs.PropertyName against a string literal would silently stop matching. Those checks need a look too. A test should set PinLength through the bindable property and assert that the expected number of boxes exists and that ClearEntryWithCounter blanks them. It should also confirm that PropertyChanged reports "PinLength".